In GE_Main, the private boolean that controls whether car data gets posted is misspelled as `_postCaraData`. The name is confusing to read and to search for next to the other `_carData…` fields. It should be spelled correctly, and car-data posting should behave exactly as it does now.

The flag is declared with the other car-data fields (`_carDataTable`, `_carDataInterval`, `_carDataTimer`) and defaults to true. `setCarDataInterval` sets it to whether the interval is greater than zero. The posting branch reads it, along with a non-empty `_carDataTable`, when `_engine` is null or the current screen is `UI_Screen_Gameover`. The stray "a" in `_postCaraData` is only a typo. It breaks the naming pattern and makes grep for `_postCarData` miss it.

I'm renaming the field to `_postCarData` and updating all three uses: the declaration, the assignment in `setCarDataInterval`, and the check before setting `_postInProgress`. The field is private, so no other file should reference it, though reflection or serialization by name is worth a quick check. Nothing in the logic changes, so no new test is needed. Existing behaviour should hold: an interval of 0 or less disables posting, and anything above 0 enables it.